The car-party conversion helpers in this business-logic class use misleading local and parameter names. The party-to-driver and party-to-car-information methods take a CarParty but call it carInfo. That reads as the separate CarInfo entity, which sits next to CarParty in this namespace. Several small converters also return a local called model, whatever type they build. Anyone maintaining the insured and third-party car mapping pays for this confusion. I want the names to say what they hold, so the code reads correctly. Behaviour and output must stay exactly as they are.

At present ConvertCarPartyToAPICarInsurerDriver and ConvertCarPartyToAPICarInformation both take a CarParty parameter named carInfo. Both methods read many fields from it. The driver method copies address, age, birthday, gender, id card, licence details, name, relation and telephone. It builds a name-info object with title, a relationship when one is present, and a location with amphur, province and district. The information method maps brand, chassis, colour, engine, model, insurer, policy fields, registration, car type, dates and capacity. The converters ConvertCarTypeToAPICarType, ConvertInsurerToAPIInsurer and ConvertCarRegisProviceToAPIProvince each start a local named model at null. They fill it only when the input is not null, then return it.

The trouble is purely in naming. CarInfo is a real entity in this codebase; elsewhere, task.CarInfo carries its own CarDriver fields. So a CarParty called carInfo invites a reader to think they are looking at the insured car's record. The doc comments already stress that the two driver methods must be kept in step. That makes it worse when one of them names its input after the other entity. The name model says nothing about the type being built, and it is reused across three converters that produce different API types.

I'll rename the parameter to carParty in both methods and every use inside them. The locals become apiCarType, apiInsurer and apiProvince. I'm keeping the change to renames only. I'm not rewriting the converters as object initialisers or null-conditional expressions, even though the existing initialiser style in the larger methods hints at that. A mixed rename-and-restructure is harder to review, and it risks changing null handling. The method names themselves stay as they are. ConvertCarRegisProviceToAPIProvince keeps its odd spelling because other callers probably depend on it, and that rename belongs in its own change.

There are edge cases to watch even in a rename. Each converter must still return null when its input is null. The null checks on CarDriverTitle, CarDriverAmphur, CarDriverProvince and CarDriverDistrict must test the same property they dereference. With this many repeated references, I'll check each occurrence so no stray carInfo remains. One inside a lambda or a nested initialiser could otherwise bind to some other symbol in scope, if one exists. Compilation should catch most misses, because carInfo will no longer be declared.

The same cleanup is running through sibling files in this namespace. data becomes taskRepository, taskData1 becomes taskData, taskModify becomes oldTask, a becomes accountProfile, c becomes existingCarParty, redt becomes canAccept, and task and fTask become acceptedTaskCount and latestAcceptedTask. I'll keep those consistent in style. Nothing public changes, since every renamed parameter sits on a private method. Still, I should grep for the old names in comments nearby so the documentation doesn't go stale.

For tests, the point is that output is unchanged. A test should build a fully populated CarParty and pin down every field of the resulting APICarDriver and APICarInformation. That includes the formatted dates and the relationship code as a string. A second test should use a CarParty whose title, relationship, amphur, province, district, brand, insurer, car type and registration province are all null. It should assert that the matching API fields come back null, or that the relationship is left unset, rather than throwing.